The specification that finds an existing Forma by identifier and description filters on StatusForma with a bare literal 0. Readers can't tell which status that means. The query should say by name that it matches active forms, so it stays clear and matches the status definitions.

The specification builds an EspecificacaoDireta<Forma> that matches a Forma on four things: identifier and description (compared against upper-cased input), Apagado equal to "F", and StatusForma.Equals(0). The 0 is a magic number. Nothing in the expression says that it means an active form, and if the status values are ever renumbered this filter silently goes wrong. I want to compare against the named member instead. StatusForma.Ativa in Contexto.CadastroFormas.Tipos is probably the enum member for 0. I'll cast it to int because the entity property holds an int and I don't want to change the entity's type or the mapping. That means adding the using for the Tipos namespace.

I still need to confirm that Ativa really has the value 0. If it doesn't, the filter's behaviour changes. The cast is evaluated inside the expression and should probably translate to the same constant in the query. A test should pin down that an active, non-deleted form with a matching identifier and description is found, and that forms with any other status are excluded.